The app's images only load when it runs from one developer's machine layout. The title bar logo is read relative to the current working directory, so it breaks when the app is started from elsewhere. The menu icons come from a hard-coded path under the user profile and silently go missing on any other machine. All images should load from the folder where the app is installed. Separately, the rounded "📰" news button in the notification bar should keep a stable shape and not rebuild it on every repaint.

Right now TitleBarForm loads its logo with Image.FromFile("assets/logo.png"). That path is relative, so it resolves against Environment.CurrentDirectory. LoadIcon builds its folder from the UserProfile special folder plus "source\repos\CalsaZa\CalsaZa\bin\Debug\assets". That only exists on the developer's checkout, so elsewhere File.Exists fails and the menu items get null images. I'll anchor both on Application.StartupPath joined with "assets". I'm not chasing the working directory, because that is exactly what varies, and I'm not adding a configurable path. In the notification control, the aktualityButton Region is rebuilt inside Paint, which allocates a new Region on every paint and never disposes the GraphicsPath. Moving that to Resize builds the shape only when the size changes, and I'll dispose the path afterwards.

The tests should pin each case down. Change the current directory to the temp folder, build a second TitleBarForm, and assert its PictureBox still has an image. Copy logo.png to assets/home.png so the first menu item has an icon file, then assert polozky[0].Image is not null. For the button, read its Region, call Refresh, and assert the Region is non-null and is the same object.